Four printer operations on the Windows printing helper (deleting a printer, and adding, updating and deleting a form) each repeat the same steps. Each opens the printer with full access, makes one native call, turns a failed call into a Win32Exception carrying the last Win32 error, and always closes the handle afterwards. Because the copies are identical, a fix to the handle or error handling has to be made four times and can easily drift. I want this sequence in one place, with each operation's behaviour, access rights and exceptions unchanged.

Right now DeletePrinter, AddForm, SetForm and DeleteForm each call OpenPrinter with NativeConstants.PRINTER_ALL_ACCESS. Each then runs its native call inside a try block, throws a Win32Exception built from marshal.GetLastWin32Error() when the call returns false, and calls native.ClosePrinter in a finally block. The only differences between them are which native function runs and which extra arguments it takes. AddForm and SetForm also build a FORM_INFO_1W with NewForm before opening the printer.

I'll add a private helper next to OpenPrinter. It takes the printer name, the desired access, and a Func<IntPtr, bool> that makes the single call on the handle. The helper owns the open, the false-to-Win32Exception conversion and the guaranteed close. I use a delegate that returns bool, rather than an Action, so the failure check lives in one place and the callers stay one line each. I keep the access mask as a parameter instead of hard-coding PRINTER_ALL_ACCESS. Every current caller passes the same mask, but other operations in the class probably open printers with narrower rights and could use the helper later. I'm leaving OpenPrinter itself alone, including how it reports its own failure. DeletePrinter can pass native.DeletePrinter as a method group, assuming its signature is IntPtr to bool, which I still need to confirm. The form methods pass lambdas that close over formName and the local form struct.

There are a few details to check. Passing `ref form` from inside a lambda is legal because form is an ordinary local, not a ref parameter. The capture turns it into a closure field, which still gives the native call a stable reference for the duration of the call. The error code still has to be read immediately after the native call returns false. In the helper nothing runs between the delegate returning and GetLastWin32Error, and ClosePrinter only runs afterwards in the finally block, so it cannot overwrite the code. If the delegate itself throws, the finally block still closes the handle, as before. If OpenPrinter throws, nothing is closed, which matches the current behaviour because the try block is only entered after a handle exists.

Nothing else needs to change. The interface methods keep their signatures, and the helper is private. The other methods in the class that open a printer handle, such as GetPrinter, do more than a single boolean call and are probably not suited to this helper, so I'll leave them as they are.

Tests should use the injected native and marshal dependencies to pin down each of the four operations. On success, the matching native function gets the handle returned by OpenPrinter with full access, and ClosePrinter is called exactly once with that handle. On failure, a Win32Exception is thrown whose NativeErrorCode equals the value from GetLastWin32Error, and ClosePrinter is still called. For SetForm, the tests should check that formName reaches the native call. For AddForm and SetForm, they should check that the form carries the requested name and size.